The library's channel and session classes still depend on the XML parser namespace, even though nothing in them needs it. A DNP3 master also cannot yet be built and opened on a DNP channel from code alone. I want the channel classes free of that dependency, and I want a DNP channel that can be constructed with default settings and opened so a master session can run over it.

DNPChannel is a sealed class derived from DALLEVIKChannel. Its file imports DALLEVIK.SCL.XMLParser, and so do a couple of the base SCL files, yet the channel logic I'm keeping doesn't use it. I'm dropping those usings, and DALLEVIK.SCL.Common where it is unused, so the channel layer no longer pulls in the parser. I still need to check every file in the namespace to be sure none of them quietly relied on those imports.

I want the constructor and OpenChannel in their own piece, so I'm making DNPChannel partial. That keeps the native allocation for DNPCHNL_CONFIG, the link and transport configs, and the dnpchnl_initConfig call separate from the property code. I prefer this to cramming them into the existing file. DALLEVIKChannel gets the same split for its constructor and ModifyChannel. OpenChannel returns false when dnpchnl_openChannel yields null. A test should check that result, and that a successful open registers the channel with the application so FindChannel locates it. Opening an MDNPSession on a channel that was never opened should return false.